In the CoreEngine code, helpers are called by opaque names such as dqr and dqq. That makes the cycle-guarded consensus check and the reachable-list lookup hard to follow and review. They should carry descriptive names, and behaviour must not change.

The recursive branch calls dqr with sources, links, mutexes, the visited set extended by t, and t. The reachable list comes from dqq with sources, links and name before it is passed to dqt. From how they are used, the first is the consensus detection and the second looks up the root cause. So I rename the call sites to detectConsensus and findRootCause. The same kind of renaming is happening elsewhere, for example dbk becoming workReferenceError, so these two follow suit. Every other call site and the definitions have to be renamed together, or the build breaks. I still need to check for any other callers.

This is purely a rename, so the arguments and their order stay exactly the same. That includes visited.Add(t), which keeps the cycle guard and gives each branch its own copy. dqt stays as it is for now. Existing tests should still pass. A test worth keeping pins down that a cycle returns false rather than looping forever.